In the transaction classes, several shared members have names that say nothing about what they hold: the two abstract methods that give the slot of a transaction's expense lines and its item lines, the linked-transaction list, the two tax-total fields, and the expense-line list on line-based transactions. That list is also called `V`, the same name as the exchange-rate field on the base class, so it hides that field. I want these members renamed to say what they are, with no change in behaviour, so that the field-slot wiring and the parsing code can be read and checked without tracing each member back to its declaration.

Today `TransactionBase` declares `fba` (a `LinkedTxnList`), `q` and `w` (`AmountField`s), and two abstract methods, `Ufd()` and `UfB()`. `ParseOtherElements` calls each method. If the result is not -1, it casts `fields[index]` to `LineList` and parses into it. It then parses `fba` if that is non-null. In this file, each transaction class returns a slot from those methods that matches its `fields` assignments. One returns 20 and 22, where slot 20 holds the expense list and slot 22 holds `itemLines`. Another returns 16 and 18, another 19 and 21, and one returns -1 for both. So `Ufd` is really "where the expense/account lines live" and `UfB` is "where the item lines live". `q` and `w` are built with the `Tax1Total` and `Tax2Total` element names, and `fba` is the `LinkedTxn` list.

The worst case is `LineTransactionBase.V`, an `ExpenseLineList` that shadows `TransactionBase.V`, a `DecimalField` for the exchange rate. Because of this, the constructors write `base.V = new ExpenseLineList(...)` and then `((TransactionBase) this).V = new DecimalField(...)` five lines later. The field wiring then puts `((LineTransactionBase) this).V` in one slot and `((TransactionBase) this).V` in another. Only the cast tells the two apart, which is easy to misread and easy to break.

I'll rename by meaning. `Ufd` becomes `GetAccountLinesIndex`, `UfB` becomes `GetItemLinesIndex`, `fba` becomes `linkedTxns`, `q` and `w` become `tax1Total` and `tax2Total`, and the expense list on `LineTransactionBase` becomes `expenseLines`. The exchange-rate `V` and `fbb` stay as they are for now. Renaming the expense list alone ends the shadowing, and `((TransactionBase) this).V` then names the exchange rate without any doubt. I could also drop the now-redundant casts, but I'll keep the expressions' shape and only swap names, so the change stays a pure rename that is easy to review. I'm also not changing the slot numbers or the -1 sentinel. A named constant or a lookup by field type would be tidier, but it is a separate change with real risk to the field ordering.

Because the methods are abstract, every override has to be renamed at once or the build fails. That covers the classes here, the purchase order class (returns -1 and 30), the credit memo class (34 and -1), and the adjustment class that returns `adjustmentLinesIndex`. Every assignment to `fba`, `q` and `w` and every read from them has to follow, including `linkedTxns.A()` in the accessors that return the linked transactions. Comments that mention `UfB` should be updated too, so they don't point at a name that no longer exists. Further files probably use these members as well. The compiler will find any I miss, since none of them are reached by reflection as far as I can tell, though that is worth a quick search.

I need to keep the per-field version markers exactly as they are. In this file, `tax1Total` gets `x("6.0")` while `tax2Total` gets `x("CA3.0")`, but in the purchase order both get `CA3.0`. That difference is existing behaviour, and a rename must not even it out.

A test should pin down the behaviour this must keep. For each transaction type, `fields[GetAccountLinesIndex()]` and `fields[GetItemLinesIndex()]` should be the expense-line and item-line lists, or the method should return -1 where there is none. Parsing a response with expense lines, item lines, linked transactions and both tax totals should fill the same objects as before. The exchange-rate field and the expense list should be distinct objects in their own slots.